The scenario test harness has an empty Init, so nothing ever switches it on and scripted test runs can't be driven. It should activate only when a trigger file exists in the data folder. That file should supply the seed, run number and output paths, and each run should start with an empty checks file, so a run's results are never mixed with a previous one.

Right now Init does nothing, so Active never becomes true and the scenario machinery stays dormant no matter what. I want the presence of a file, named after Slug with a .json extension in Plugin.DataDir, to be the trigger. A normal player never has that file, so the early return on !File.Exists leaves ordinary play untouched. When the file exists, I read it with the small Str and Int helpers below Init. They are enough because this is one flat object we write ourselves, and a real JSON dependency would be overkill.

The checks and state paths are optional. When they are missing, they fall back to Slug plus .checks.txt and .state.json in the same folder. I truncate the checks file before setting Active, so a stale result from a previous run can't be misread as a pass. I also log the run number, the seed and the checks path so a run can be matched to its log. A test should confirm three things. With no trigger file, Active stays false. With a file that names no paths, the default paths are used. A checks file left over from an earlier run comes back empty.